The XML doc comments on several COM wrapper methods in the IxraTra namespace just repeat the marshaling signature. For example, `pArgs` is documented as "@in @[In][MarshalAs(UnmanagedType.BStr)] string pArgs". The event handler parameters are worse. They have meaningless names like `a` and `b`, so anyone subscribing to Activated, Toggled, CurrentViewChanged or VetoableAction has to guess what each argument means.

I want these parameters to have meaningful names and short descriptions that say what the value represents. That way IntelliSense and generated docs actually help people writing plugins against the host.

Right now the wrapper's param docs are the raw marshaling signature, prefixed with "@in". That tells a reader the COM type and direction, which the method declaration already shows, and nothing about meaning. It is acceptable for the extern methods, Initialize, SetActiveModule and ShowCloseDialog, because their parameter names at least hint at the purpose. It is not acceptable for the event sink methods on OBSPluginEvents, BasketModuleEvents and OBSApplicationEvents. There the parameters are `a` and `b`, and the doc just restates the type.

For the extern methods I only rewrite the descriptions. I leave `pArgs`, `pModule` and `pQuitFlags` alone because they already follow the `p` prefix convention, and their attributes and DispIds must not move. For ShowCloseDialog I note that the int carries the QuitFlags of the quit. The `<returns>` line can stay as it is.

For the event methods, just rewording the docs would leave `a` and `b` in the signatures, and callers would still see those names in tooltips. So I rename the parameters: `pActionKey` for Activated and Toggled, `pOn` for the Toggled bool, `pNewView` for CurrentViewChanged, and `pInfo` for VetoableAction. Each method forwards its argument to a stored delegate such as `m_ActivatedDelegate`, so I update those forwarding calls to the new names in the same edit. Nothing else in each body changes. The null checks and the existing explanatory comments stay where they are.

Renaming a C# parameter doesn't affect the binary signature or COM dispatch, because calls arrive by position. Source callers that use named arguments like `a:` would break, though. These methods are probably only invoked by the host through the sink, so that risk is low. I should still search the project for named-argument uses before finishing.

I choose "action key" for the string argument of Activated and Toggled on the assumption that the host identifies plugin actions by key. That reading should be checked against whatever documents the OBSPluginEvents interface, so the description doesn't mislead. The delegate types' own parameter names, and any docs on the public event declarations, probably still say `a` and `b`. They are worth a look so the subscriber-facing names match, though I'm keeping this change to the wrapper methods I'm touching.

There's no behavior to test beyond confirming nothing changed. The project should build with XML doc generation and give no warnings about param tags that don't match parameter names. A quick check should show that invoking Toggled with a key and a flag still reaches the subscriber with both values in order, and that calling any of these sinks with no subscriber still returns quietly.